The tooltip registration on the chart's event handler now has to deal with more than one kind of tooltip-bearing chart piece. Three places in this chart class pass stacked objects and label items straight through, and the call no longer clearly binds the way it should. Visible stacked objects and labels must still get their tooltips, in the same order as before.

In three loops, each walking a collection backwards (StackObject.XeGq() once, labels.xsmbQ twice), the code adds every item to a list. When showToolTip is set and the item's IsVisible() is true, it also hands the item to xEmbQ.addToolTip. The item goes in typed as whatever GetAt returns. A new abstract zykZ now derives from zkkZ for tooltip-only pieces, so addToolTip probably gains an overload or changes its parameter. The element type of these collections then either stops converting to the parameter or becomes ambiguous between overloads. I still need to confirm which in the handler's signatures.

The smallest fix is to cast each item to zkkZ at the call. That states plainly that these are ordinary chart pieces and keeps the existing zkkZ path. I don't want to change the collections' element types, because other code reads them. If an element is not actually a zkkZ, the cast throws at run time, so I should check that these lists only ever hold zkkZ instances. A test should render a stacked chart and a labelled chart with tooltips on, and check that each visible item registers exactly one tooltip and hidden ones register none.